The drawing class does not fully build against the current CAD interfaces. Its style table is a public read-only property, but it is not tied to the ICadDisegno contract, so code that holds only an ICadDisegno cannot reach the styles. The point-information lookups also read results through an accessor that the results collection no longer exposes consistently. I want the class to compile cleanly and to satisfy ICadDisegno, including Stili. Every information-by-point lookup must return exactly what it returns today. The control that wraps the drawing depends on the same contract.

Today the class exposes `Stili As ICadStili`, which returns `m_ts`, as a plain public property with no `Implements` clause. If `ICadDisegno` declares `Stili`, and the wrapping `CtrMiniCad` is being aligned to `ICadDisegno.Stili` in the same pass, then this class has to declare the implementation too. Otherwise it fails to satisfy the interface. The fix is small: add `Implements ICadDisegno.Stili` to the existing property and leave its body, which still returns `m_ts`, alone. I prefer this to a separate explicit interface member that forwards to the public one, because a second member would duplicate the accessor for no gain.

The second problem is in the `RicercaInfoDaPunto` overloads and the routine that fills the array of `Cad.InfoElemento`. They all read search results with `riv.Item(i)`. The results collection is probably built on `SDaTVector(Of T)`. There, `Item` is currently a private explicit implementation of `IList(Of T).Item`, and the public default accessor is `Elemento`. Calling `Item` from outside therefore cannot work. `Elemento` itself is also broken in the vector: it forwards to `m_vet.Elemento(i)`, and `m_vet` is probably a plain list that has no such member. I will switch every call site here to `riv.Elemento(i)`, the public, intended name for the accessor. In the vector, `Elemento` should forward to `m_vet.Item`, and `Item` becomes public as well. That still needs a look in that file, but it is where the root cause sits.

I could instead keep calling `Item` here and rely only on making it public. I would rather use `Elemento` consistently, because that is the collection's own default property and it matches the Italian naming used across the API. The same kind of rename is happening in the control, where `m_ndel.Punto(0)` becomes `m_ndel.Nodo(0)`. I should check whether other callers in the project still use `.Item` on these collections.

Behaviour must not drift. The first and third overloads report only element 0 when `riv.Numero > 0`, and they clear `sn`/`si` or `sn`/`oc` beforehand. The second and fourth overloads write `sp` or `op` only when something is found, so otherwise the caller's value survives. `pif` is always set to `p0f` afterwards. In the array routine, `pif` is reset to `p0f` before each of `InfoDatoPunto` and `InfoStringaPunto`. The value left by the second call is the one stored in the result. In the branch without position info, `InfoPunto` is set to `p0f`. None of these rules should change, because only the accessor name changes. `m_tr_rf`, `m_ts` and `dis` are passed exactly as before.

The empty case matters most. When `riv.Numero` is 0, nothing is indexed, so the accessor change cannot introduce an out-of-range read there.

Tests should check several things. Casting the drawing to `ICadDisegno` and reading `Stili` should return the same instance as the class property. For a point near a single element, each overload should return the same name, string, data and point values as before. When no element is within `df`, the out values for `sp`/`op` should stay untouched, while `sn`, `si` and `oc` are cleared and `pif` equals `p0f`. With several elements within range, the array result should hold one entry per element, in collection order.